Several view and view-model classes carry casts that add nothing: null cast to string for a base constructor, an already-double dimension cast to double, and commands cast to ICommand just to call TryExecute. This noise hides intent, so I want it removed with behaviour unchanged.

GroupedActionCellsViewModel passes `(string)null` as the footer to its GroupObservableCollection base constructors. The class summary says the cast exists only to pick the string-footer overload. I want a plain `null` there and a summary that just describes the class. The risk is overload resolution. If the base still has another constructor with the same leading parameters and a different reference type in the footer slot, a bare `null` is either ambiguous, which fails the build, or picks a different overload without warning. So I need to check the base constructor set before relying on this. I can probably drop the cast now because only one overload accepts a trailing footer at each arity.

The same cleanup covers other casts. The `(double)` on SharedDimens.SmallCornerRadius goes, which should be fine if that value is already a double. The `(ICommand)` casts before TryExecute go in SliderActionCellViewModel and RadioGroupViewModel. That works because Command<T> converts implicitly to ICommand, so the extension still binds, and the now-unused System.Windows.Input usings go too. A build confirms resolution, and a test should show both grouped constructors keep the title and subtitle with a null footer.